The workflow form in Dorrinex.UI.OfficeManager.Workflow spells out System.Collections.Generic.List in full wherever it builds its workflow list. That makes the code harder to read than the rest of the project. It should read like the surrounding code and behave exactly as it does now.

The private Workflows property returns a one-element list holding Workflow when that property is set. Otherwise it returns WorkflowFactory.WorkflowManager.GetLoadedWorkflowsCollection(). Both the return type and the list construction write out System.Collections.Generic.List<IWorkflow> in full, because the file does not import System.Collections.Generic. I add a using for System.Collections.Generic and shorten both spots to List<IWorkflow>. That is simpler than an alias and matches how the project already uses System.Linq.

Nothing in the logic changes. The null check on Workflow and the fallback to the loaded workflows stay as they are. The one risk is a name clash: another imported namespace, probably DevExpress, could also expose a type called List, so I need to check that the file still compiles without ambiguity. No new test is needed. A clean build and the existing behaviour of the property cover it.